The Menus class no longer builds, and several of its menu coroutines do nothing. Touch setup is supposed to check for an attached controller, but the coroutine that does this cannot be created. The leaderboard and prize-claim coroutines are stubs that yield once and stop. Some helper coroutines also refer to callback types that no longer match the delegates the class now uses. I want Menus to compile again, with controller detection, leaderboard score fetching and prize claiming all working as before. Menu navigation, leaderboards and rewards depend on them.

The controller-check generator, `ef`, is declared with a nested enumerator `eg` whose `MoveNext` already holds the logic: it stops when `_state == 1` and sets `Menus.IsController` when `GetJoystickNames()` returns anything. The generator has no constructor, no `self` and no `GetEnumerator`, though. The enumerator also lacks the fields and constructor its body probably reads (`aer` through `aey`). `InitializeTouch` is going to call `new ef(this).GetEnumerator()`, so `ef` needs a constructor that takes a `Menus`, and a `GetEnumerator` that hands that instance to `new eg(self)`. I'll give `eg` the int, list, GameObject and float fields plus the `Menus` back-reference it uses. The names are unclear, but I'd rather keep them so they match the body than rename everything at once.

Several other generators in this file get in the way. `eh`/`ei` is a generator whose enumerator has only fields and a constructor, with no `MoveNext`. It probably can't compile against the generic enumerator base, and I doubt anything creates it, so I'll drop it rather than write a body nobody asked for. I should still search for any `new eh(` before deleting. `gb`/`gc` is the HTTP helper. It waits on a `WWW` request for up to 16 seconds of accumulated `deltaTime`, calls the fail callback on timeout or error, and otherwise splits the text on ':' for the return callback. `gd` carries a `CompilerGenerated.gr` check function. The field it pairs with, `CheckFunction`, is becoming `Func<string, string>`, so that signature no longer lines up. `gd` is partial, so I need to check whether another part, or its `ge` enumerator, still refers to the pieces I'm removing.

Both places that build callbacks wrap methods in `CompilerGenerated.gq` and `gp`. These are the leaderboard `GetScores(CurrentBoard + 1, …)` call and the claiming request to `claiming.php` with `tag` and `vcode`. I'll pass method groups instead (`self.LeaderboardsGotScores`, `self.DataLoaded`, `self.RequestFailed`, `self.LeaderboardsScoresFailed`) and let the compiler convert them to whatever delegate types `GetScores` and `CallScript` now declare. I still need to confirm that those parameters take a `string[]`-accepting callback and a parameterless one. Otherwise the method groups won't convert.

Removing `gb` only works if `CallScript` is still defined elsewhere. I need to confirm that it is, and that it keeps the same behaviour: the 16-second cutoff, the failure path when `request.error` is non-empty, and the ':' split. Otherwise the claim flow will quietly stop reporting failures.

Outside this file, `LeaderboardsCall`, `ClaimPrizeHit` and `ReportYourSimData` will return enumerators from their own generator classes instead of stubs or inline code. Those generators need the same constructor-plus-`self` shape as `ef`. The `override` modifiers on `VRCreateGUI`, `LateUpdate`, the Loading and Popup methods and `CycleWheel` have no base to override on `MonoBehaviour`, so they become `virtual`. `RetainedAndroidStorefront` moves to `default(AndroidStorefronts)`. The `ShowGame` message name and the `GameModes.Campaign` constant also belong with this.

For tests, I'd pin down three things. `InitializeTouch` should start the controller check, set `IsController` when a joystick name is present, and end once `_state` is 1. The leaderboard coroutine should clear the score text, wait 0.65 seconds, and then request board `CurrentBoard + 1` with the right success and failure callbacks. The claim request should build the URL from the escaped device ID and the computed verify code, and route success to `DataLoaded` and failure to `RequestFailed`.